In the UI provider, the methods that gather elements by parameter value keep their output in a local called `collector`. That name reads as if it were a `FilteredElementCollector`, and a real `FilteredElementCollector` is built in the same method, so the code is confusing. The other provider file already calls its returned list `result`. I want the returned list named the same way everywhere so the methods are easier to read and review. Behaviour must not change.

In both selection methods of this provider, the list of elements that gets returned lives in a local named `collector`. The first method starts it as an empty `List<Element>`. It returns that list early when `uiDocument` is null. Otherwise it replaces the list with the output of a `FilteredElementCollector` scoped to the active view, with `WhereElementIsNotElementType` and `WherePasses(elementParameterFilter)` applied. The second method builds its list by hand with `Add`, from instances and then from their types, so a type can appear more than once. Both methods return the list from the catch block after `monitoredExecutionBlock.LogException`.

The problem is only the name. "collector" suggests a Revit collector object, but the variable holds a plain list. In the first method the two are assigned on neighbouring lines, which makes this worse. The sibling provider already uses `result` for its returned list and is renaming its monitor handle to `executionBlock` at the same time. Renaming to `result` here lines the two files up. I am renaming only this local. `monitoredExecutionBlock` is already descriptive, so I leave it as it is. I am not restructuring the early-return or catch paths either, since that could change what callers get on failure.

Every use has to move together: the declaration, the early null return, the reassignment from the collector query, each `Add` call, the normal return and the catch return. If one is missed the code will not compile, so nothing can stay silently stale. Existing tests should pass unchanged. The outcomes worth pinning down are an empty list for a null `uiDocument`, and duplicate type entries in the second method.